The medication editor has a few rough edges. If the list of items behind the autocomplete text box is not yet available, deleting characters in that box can throw instead of simply finding no match. Leaving the OP or OU dosage box when no medication is loaded, or before the view model is set, can also crash. The "has seen it all" flag on the SIG viewer only turns on for one specific kind of scroll event. Dragging or stepping the bar to the very bottom leaves it off. The editor should tolerate these states, and reaching the end of the SIG text by any kind of scroll should count as having seen it.

In the deletion branch of the autocomplete handler, I call FirstOrDefault directly on whatever getVmItems() returns. If that is null, the LINQ call throws before the exact-match logic runs. The fix I want is to treat a null item source as an empty one by falling back to Enumerable.Empty<T>(). That way exactCaseInsensitiveMatch is just null and the branch skips the swap. I prefer this to an early return because it keeps the existing null-match path as the single way through.

SIGViewer_Scroll sets HasSeenItAll true only when ScrollEventType is Last. Dragging the thumb down or clicking the down arrow until the end produces other event types, so the flag gets reset to false even though the user is at the bottom. I'll also accept any event whose NewValue is at or above the Maximum of the scroll bar that raised it, taking that bar from e.OriginalSource. If the original source is not a ScrollBar, I fall back to the old rule and don't guess. Scrolling back up still resets the flag to false, and that stays on purpose. A test should pin that a LineDown or ThumbTrack event landing exactly on Maximum sets the flag, that a value below Maximum clears it, and that Last still sets it regardless of value.

Both dosage LostFocus handlers, txtDosageOP and txtMedDosageOU, dereference _viewModel.Medication unguarded. Focus can probably leave these boxes while the view is tearing down or before a medication is bound. I'll guard the assignment with a null-conditional check on _viewModel and Medication, skipping FindOrAddDoseByName entirely so no dose gets added for a missing medication. Tests should cover a null Medication on both handlers and check that nothing throws and nothing is added.